Importing Orchestrator result files can leave large negative sentinel values, around -1.1e+37, in the imported data. They should come through as NaN, the same way the large positive ones already do. These sentinels should be treated as missing values, consistent with Ares V4 and Chinook. Without that, the huge negative numbers end up scaled into real data and distort plots and statistics.

The column loop compares each raw float against orcheNANStart with a plain `>=`. Only positive sentinels become NaN. Everything else is multiplied by tconv. The inline comment says older Orche files contain -1.1e+37, and that value fails the test, so it gets scaled and stored as a huge negative number. I'll compare the magnitude instead, with Math.Abs(pF[i]) >= orcheNANStart. That covers both signs with the same threshold, and I'll update the constant's doc comment to say it applies to magnitude. Infinities also become NaN. A NaN input still yields NaN through the multiply. Ordinary negative readings are nowhere near 1e37, so they are unaffected.

Separately, the constructor calls OrcheProxy.Instance.LoadFile before Sample is created and given its Operator and Notes. If loading fills in the Sample through this object, it would hit a null, or its values would be overwritten afterwards. I'll move the load to after Sample is set up. That the loader touches Sample is probably true but still needs a look. Tests should feed -1.1e+37 and +1.1e+37 and expect NaN, feed a normal negative value and expect it scaled by tconv, and check that Sample is populated after construction.